Several spots in the uploader's main form are cluttered with single-use local variables and one roundabout constructor. Examples are the temporary Bitmap in the picture-box reset, the three locals used to restore saved window size, location and state, the empty tag array, and the set and group id strings passed straight into the Flickr calls. The thumbnail size is also built from a Point for no reason. I'd like these tidied so the code reads directly, with no change at all in behaviour: same images, same restored window, same tags, same API calls.

The form's setup and helper methods carry temporaries that add nothing. ClearPictureBox makes a Bitmap named b from the embedded "uploadrXL.bmp" resource and then assigns it to photoPictureBox.Image. ReadFormState reads Settings.Default.WindowSize, WindowLocation and WindowState into formSize, formLocation and state, then assigns each one to Size, Location and WindowState. Afterwards it still checks for Minimized and reopens the window as normal. The thumbnail list is sized with new Size(new Point(100, 100)), which sends the values through the Point overload when the width/height constructor says the same thing plainly.

My plan is to fold each temporary into its single use. I will not add helpers or restructure the methods. Each local is read exactly once, right next to where it is declared, so inlining keeps the evaluation order and the values. In ReadFormState the order of the three assignments stays Size, Location, WindowState. That matters because the minimized check depends on WindowState being set before it, and the check keeps reading the property just set. Size(100, 100) gives the same 100 by 100 dimensions as the Point overload.

In the file-picking loop, the empty string array is currently allocated on every pass, whether or not it gets used. Moving new string[0] inside the Add call means it is only allocated when the path is missing from tagsHashTable. The stored value is still a fresh empty array per entry, so any code that later changes one entry's tags is probably unaffected. I should still check that nothing relies on entries sharing an instance, though sharing was never the case before either. The PhotosetsAddPhoto and GroupPoolAdd calls get their ids read inline. The indexing still happens inside the same try blocks, so a bad index or a null item is still caught by the existing catch.

No other code has to change. Tests, if any exist, should confirm four things: the form restores saved size, location and state, and turns a minimized state into normal; the thumbnail list reports a 100x100 ImageSize; newly picked files get an empty tag array only when they have no existing entry; and set and group additions still pass the right ids.